Several methods in the object-variable sample class, and in related classes, use generic local names such as `obj`, `text` and `obj2`. In getDisplayString the local also looks like it might be the inherited getObject() result or a lookup by name, which makes the code harder to read and review. Locals should get names that say what they hold. Behaviour must stay exactly as it is.

In getDisplayString the local `obj` holds the currently selected object from getObject(). When it is null, the method returns an empty string. When its text is null or empty, it returns the bare name. Otherwise it returns "text (name)". In the reference-variable branch a second `obj` holds the object taken from the referenced IObjectVariable. When that object is null, the selection is cleared. Otherwise setObject(getObject(obj.getName())) looks the name up in this variable's own list. Both locals share one vague name, and the second sits right next to a call to the overload getObject(String). That makes it easy to mix up which object is the reference and which is the lookup result. I plan to rename them to `selected` and `referenceObject`.

This is a pure rename, so I am not touching control flow, the null and empty checks, the StringBuilder formatting, or the name-based matching. I am also not adding parameters or helpers. The same kind of tidy-up goes through the message text builder, the matrix cell writer, the object sorter and the statistic event. I need to make sure each new name doesn't shadow a field or another local in its method. Tests should pin down the current behaviour:
- a null selection gives "", an empty or null text gives the name, and text "Sales" with name "S1" gives "Sales (S1)";
- a null reference clears the selection;
- a reference name missing from the list clears the selection without throwing.